When an RNURBSSurface method with ref parameters is called from a thread other than the owning one, the out-values never reach the caller. GetTileOffset, GetParameterRange, GetNURBSData, GetCLPTextureSurfaceData, Get2dTrimCurveData and Get3dTrimCurveData all have this problem. After the marshalled call returns, the caller's tile offsets, parameter ranges, degrees, counts and knot counts still hold whatever they held before the call. The same calls made on the owning thread fill them in. Cross-thread callers need to get the same results as same-thread callers, or NURBS data read from a worker thread is silently wrong.

Every one of these methods has the same two paths. On the owning thread (InvokeRequired false), it calls the private _ImplNURBSSurface helper directly with ref arguments, so whatever Impl writes lands in the caller's variables. Otherwise it builds a fresh object array inline, passes it to Invoke with a delegate of the matching handler type, and throws the array away. For the bool-returning methods it unboxes the result, and for the void ones it returns nothing.

The problem comes from how the ref values get into and out of the array. Each ref argument such as ut, uMin or degreeInU is boxed into its own array slot when the array is built. After that the slot has no link to the caller's local. When the delegate runs on the owning thread, the helper's writes to its ref parameters are copied back into those array slots. They are never copied into the caller's variables, because the method never keeps a reference to the array and never reads it again. The out-values are computed and then lost.

The fix is to keep the array in a local, pass that same array to Invoke, and then unbox each ref slot back into its ref parameter. The index has to match each parameter's position in the delegate signature. GetTileOffset reads back slots 1 through 5 and leaves out t and channel. GetParameterRange reads back slots 1 through 4. GetNURBSData reads back 1–4, 6 and 7, skipping the cvs tab at 5. GetCLPTextureSurfaceData is shifted by one because of channel, so it reads 2–5, 7 and 8. The two trim-curve methods read back 3, 4 and 6. The bool results are captured first and returned after the write-back. I considered changing the handler signatures or switching to a closure that captures locals. Both would differ from the pattern the rest of the remoting layer uses for the same problem, and other proxies with ref parameters need this identical fix too (GetNumPts, GetID, GetCache, SetLabel, CombineMaterials, NotifyRefChanged and more). Copying back from the kept array is the smallest consistent fix.

The casts must match the declared types exactly. The slots hold boxed float, double or int values, and unboxing to the wrong type would throw, so double goes with GetParameterRange and float with GetTileOffset. The ITab arguments (cvs, uKnots, vKnots, knots) are reference types that the implementation fills in place, so they need no copy-back. Their marshalled behaviour is unchanged. The same-thread branches are also left as they are.

Any other generated proxy with ref parameters that still passes an inline array or a params list to Invoke has the same defect. I'll need to look through the rest of the remoting classes rather than assume this set is complete. Some of them have comments saying the marshalled path does not return written values, and those comments will need rewording once the behaviour changes.

A test should run each of these methods through the InvokeRequired path, for example from a background thread against a proxy whose Impl writes known sentinel values into every ref parameter. It should assert that the caller sees those values, and that they equal what the direct path produces. It should also check that return values such as the bool from GetNURBSData still come through, and that the in-only arguments t, channel, loop and curve reach the implementation unchanged. This makes sure the slot indices match the parameter positions.